PCAData stores a title that nothing reads, because the graph tab shows its own title. The color-by legend view model likewise keeps a title and exposes legend entries that no view displays. I want this dead state gone so the data types only carry what is actually used.

Right now the PCAData constructor copies its title argument into a Title property next to the values and the three axis labels. The graph tab has its own title, so PCAData.Title probably has no readers. ColorByStringLegendVM is in the same situation. It stores a Title and exposes Items as brush pairs, but nothing shows the legend. Callers only use it to get brushes, through GetBrush.

I'll drop the properties but keep the title parameters in both constructors. That way the call sites don't have to change now. Each parameter gets a doc note saying it is not kept or is unused. Removing the parameters would be cleaner, but it would mean touching every caller. I still need to search the project for any reader of PCAData.Title, ColorByStringLegendVM.Title or Items, including XAML bindings, and update those other files. Tests should check that the values, the three labels, Count and the brush lookup behave exactly as before.